Several job and add-in test classes each keep their own copies of the same helpers: reading the render bounding box, turning a world point into a view pixel, clicking the view, pressing a page button, and filling a file dialog. The copies drift in name and shape — one class's button helper is named Click, and another reads a minimum X by hand — which makes tests harder to write and keep consistent. I want one shared set that every test can use.

In PickJobsTests, Box reads addin.Render.BoundingBox and asserts it succeeds. Pixel scales a world point to a 1000-pixel view centred on the box. Click presses and releases the mouse at that pixel, and Press clicks a page button by name. Other classes repeat pieces of this. One has MinX, one has AssertBox with its own bounding-box read, and one has a Pick that hardcodes 1000/9 pixel spacing. That same class uses a button helper named Click, which would collide with a world-point Click. There are also two near-identical file-dialog fillers, SaveAs and FileDialog.

I am moving Box, Pixel, Click, Press and FileDialog into the AddInTest base as protected members, then deleting the private copies here. Elsewhere, the button-pressing Click calls become Press, SaveAs becomes FileDialog, and Pick becomes Click(i - 4.5, j - 4.5), because the import centres the cloud. Pick now takes the scale from the box through Pixel instead of assuming 9 units, so the existing clip and pick tests should still pass unchanged and act as the check.